The UI test suites each carry their own way of putting raster and vector layers on the map. MapTests and ProcessingTests each have a private Load, LayoutTests has an AddLayer, and DisplayTests does it inline, and these copies have already started to differ. Separately, clicking a caption picks a tool strip item before a ribbon button, so "比例尺" hits the status bar label and LayoutTests needs a workaround. I want one shared way to load layers like the add-data commands, and clicking by caption to prefer the ribbon button.

Today Ui.Click searches every ToolStrip's items first and only falls back to Find<Button>. When a status bar label and a ribbon button share a caption, as "比例尺" does, the label wins. LayoutTests works around that with a comment and a direct PerformClick on the button. I'll flip the order. Click will look for a Button with All<Button>().FirstOrDefault. If it finds one, it selects the enclosing TabPage and clicks it. Otherwise it clicks the first matching ToolStripItem. The parent walk is harmless when the button is null, and First still throws for a caption that matches nothing, so typos keep failing loudly. That keeps the workaround out of the tests.

For loading, the copies differ in small ways. ProcessingTests calls AddLayer and PartialRefresh on the MapControl itself. MapTests goes through FocusMap and casts it to IActiveView. LayoutTests adds to the page layout control's FocusMap and refreshes that control. I'll move the MapTests form into Ui as Load(Form1, params string[]), returning the IMap so DisplayTests can fetch its raster layer with GetLayer(0). ProcessingTests' helper takes a plain Form, so I need to confirm Ui.Run really hands out a Form1. Ui also needs the PIE.AxControls and PIE.Carto usings.

The subtle case is LayoutTests. Loading through MapCtrl instead of the layout's FocusMap only works if both controls share the same map. The legend assertions check that after adding "b" the legend reads "图例\nb\na", and that it stays that way once converted to graphics and "c" is added. Those assertions will show whether the layout follows the MapCtrl map. The pixel values there don't matter, so zero-filled rasters are enough.